Several of our Unity registration helpers misbehave. Registering a business logic or data fetcher without a custom constructor fails, even though that argument is documented as optional. When SQS producers or listeners are registered for more than one AWS region in the same container, they all end up talking to whichever region was registered last. Registering a message loop also breaks unless a health check service is registered under the given name. Optional arguments should truly be optional, each region should get its own SQS client, and a message loop should work without a health check service.

Today RegisterBusinessLogic and RegisterDataFetcher take an InjectionConstructor that defaults to null and pass it straight into RegisterType as the trailing injection-members argument. That parameter is probably a params array of InjectionMember. A lone null argument typed as InjectionConstructor then binds as a one-element array holding null rather than as the array itself, so Unity gets a null member and probably throws. So the default value, which callers are invited to use, is the case that breaks.

The fix is to build the collection myself: an empty collection when injectionConstructor is null, and a one-element collection otherwise. Collection expressions keep this to one line at each call site. I could instead declare two RegisterType calls behind an if, or change the default to something non-null, but InjectionConstructor has no neutral "do nothing" value, and the conditional keeps the public signature the same for existing callers.

The three SQS helpers each register IAmazonSQS as AmazonSQSClient under the fixed name "sqsClientRegName", with a config whose RegionEndpoint comes from regionName. Because the name is the same for every call, a second registration for another region replaces the first. Anything that later resolves the client by that name, including components registered earlier, gets the last region's client. Putting the region in the name, as sqsClientRegName_{regionName}, gives one client per region. Registering twice for the same region still overwrites, but the config is the same then, so that is harmless. I need to check that every ResolvedParameter in these methods refers to the local variable and not a repeated string literal, or the rename will break resolution. I also need to search the solution for any outside code that resolves the old fixed name.

For RegisterMessageLoop, the health check service is passed as a ResolvedParameter, so a missing registration makes resolving the loop fail. An OptionalParameter with the same name resolves to null when nothing is registered. That only helps if MessageLoop accepts a null IHealthCheckService, so its constructor and every place it calls the service still need a look. If it dereferences the service unguarded, I'll add null checks there. The logger and message listener stay required as they are.

Tests should cover four things. Registering a business logic and a data fetcher without a constructor argument should resolve without error. Registering a producer or listener for two regions should give two distinct clients, each with its own RegionEndpoint. Resolving a message loop with no health check service registered should succeed, while one registered under the given name should still be injected.